The doc comments on this record's Equals and on its substituted-on/off DatabaseId field say ClockTime and both DatabaseIds are compared by reference. Readers then expect separately built but equal records to be unequal. The comments should describe the real value-based comparison.

The field comment on _SubOnDbId says Equals compares the two DatabaseIds by reference rather than by the id they hold. The Equals summary says TeamSide and Silent compare by value but ClockTime and both DatabaseIds must be the same instances. The Equals body in sibling records uses object.Equals on nested fields. That static helper dispatches to the nested type's own Equals, so this one probably does value comparison too. I still need to confirm that in this body, and check that DatabaseId and the ClockTime type really override Equals.

The behaviour is what callers want, so I am fixing the text, not switching the body to ReferenceEquals. Only the comments change. The same wrong wording appears on Equals in many other Ebx records, so I am sweeping those as well. A test should build two records with separately constructed but equal DatabaseIds and ClockTime and assert they are equal. It should also assert that changing one id makes them unequal, and that null nested fields on both sides still compare equal.